Preset feedback from the mixer is unreliable. A preset reply (B0 00 0n C0 followed by the preset number) only updates PRESETFB if it sits at the very start of the FMMIXER buffer and arrives in one piece. If other bytes come before it, the wrong byte is read as the preset number. If the reply is split across serial chunks, the partial data is discarded and the update is lost. Touch panels then show a stale or wrong preset. Replies should be recognised wherever they appear in the buffer and however they are split. The existing feedback values for each bank must stay the same.

Right now FMMIXER_OnChange_2 checks whether the buffer contains one of four headers, "°\x00\x00À" through "°\x00\x03À", one per bank. It only tests that Find returned non-zero, and then it always reads Byte(FMMIXER, 5) as the preset number. It adds 1, 129, 257 or 385 depending on the bank. If none of the headers is present, the else branch calls ClearBuffer. That design assumes every reply starts at position 1 and is complete when the change event fires. Serial data does not behave like that.

Two failures follow. First, if stray bytes sit ahead of the header, say a 55 from something else, Find still succeeds. But position 5 now holds the last header byte, not the value, so PRESETFB is wrong. Second, a reply can be cut anywhere. Suppose a chunk ends right after C0. The header is found, and byte 5 either does not exist or is garbage. Suppose a chunk ends mid-header, like B0 00. Then no header matches and ClearBuffer throws away the start of a reply whose tail arrives next. In both cases the value is lost.

My fix has two parts. First, I read the value relative to where the header is found: Byte at Find + 4, because Find and Byte are both 1-based and the header is four bytes. I also only act on a branch when the value byte is actually there, that is when Length(FMMIXER) > Find + 3. If the header is present but the value byte is missing, the condition fails and control falls through to the else branch. Second, the else branch no longer clears everything. It keeps the last four bytes with UpdateValue(Right(FMMIXER, 4)). Four is exactly the header length. So a complete header still waiting for its value survives, and so does any leading fragment of a header. The buffer still cannot grow without bound from unrelated traffic.

I considered gathering on a delimiter instead. But these preset replies have no terminator to gather on; the tests send them bare. So a length check on the found position is the natural route. Keeping the whole buffer in the fallback would risk unbounded growth. Keeping fewer than four bytes would drop a complete header.

Edge cases to think through:
- When the buffer is shorter than four bytes, Right should probably just return it whole; I should confirm that.
- Find returns the first occurrence. If an earlier complete reply is still in the buffer, it wins. What the matched branches do with the buffer afterwards needs a look, to be sure consumed replies do not linger.
- The branches are tested in bank order. A buffer holding an incomplete bank-0 header plus a complete later reply would jump ahead to the later reply rather than wait. I accept that.
- A sibling zone/source module parses F7-terminated replies. It probably has the same fixed-offset and clearing habits and needs matching treatment.

The tests should cover a prefix byte before the header with the value in the next chunk: 55 B0 00 00 C0 then 05 should give PRESETFB = 6. They should also cover a header split mid-way: B0 00 then 01 C0 02 should give 131. The existing test of whole replies at the start must still produce 1, 256 and 500, so the bank offsets are pinned as unchanged.